Several source files carry `using` directives for namespaces they no longer reference. Examples are the game installer, server communication, launcher profile and logging namespaces. This adds noise, produces IDE warnings and hides the real dependencies between projects. The unused imports should go, and nothing should behave differently.

This file imports a number of namespaces its code apparently no longer uses: Dratavo.Domain.Extension, Dratavo.Games.Core.Installers.Game and its Request sub-namespace, Dratavo.Radium.Core.Models, the two Dratavo.Server.Communication namespaces, Dratavo.Domain.Minecraft.Launcher.Profile and Dratavo.Domain.Logging. These stale imports probably date from earlier refactors. They make the file look coupled to the server communication and Games.Core installer assemblies when it probably isn't. I'm removing only the directives the compiler or IDE reports as unused, and keeping Dratavo.Logging, Dratavo.Domain.IO, ModLoader and the rest.

The same cleanup applies to sibling files with the same stale imports. That includes the Autofac registration file, which drops the same installer and server-communication namespaces. One risk is that a removed namespace supplied an extension method or an ambiguous type name. In that case the build would break, or a different overload could bind. So the check is that the solution still compiles cleanly with no new ambiguity, and the existing tests pass unchanged. No new test is needed because behavior stays the same.